Several actions on the ficha form do the wrong thing or hide problems. Removing attachments removes a row that was only clicked, even when no box is ticked. Cancelling the file dialog on save goes on past that point instead of stopping. If the file to overwrite has gone, the form closes and the edits are lost. Save errors are swallowed without a word. A component whose two percentages are both cleared is not flagged as missing. Each of these should behave as the user expects: remove only ticked rows, save nothing on cancel, keep edits, report errors, and flag empty percentages.

In the attachment removal handler I clear CurrentCell, then walk the rows and select the ones whose checkbox is ticked, then remove every selected row from adjuntosBindingSource. The grid's existing selection is never cleared, so a row the user merely clicked stays selected and gets removed with the ticked ones. The "no row checked" warning only comes after the removal, so with nothing ticked the clicked row is still removed and the warning appears anyway. Calling ClearSelection before the loop makes the selection equal to the ticked rows, which also makes the warning truthful: when it shows, nothing was removed. I prefer this to rewriting the loop to collect ticked rows separately, since the selection-based removal already works once the stray selection is gone.

The save path has two problems with res. When the file dialog is cancelled I set res to false, but execution carries on past that branch instead of stopping, so the save and registration steps that follow probably still run without a proper path. The intent is that a cancel does nothing at all, so I return res right there rather than threading another flag through the remaining code. In the overwrite branch, when FileInfo says the file no longer exists, nothing is archived or saved, yet res stays true and the form closes, discarding the edits. Setting res to false in an else keeps the form open so the user can save elsewhere.

The catch block currently returns false silently, which leaves the user looking at an open form with no idea why. I catch the exception, show a MessageBox naming the file and the exception message, and still return false so the form stays open. The comment above the close needs updating: the form closes only when the ficha was actually saved, not merely when a path was obtained.

The percentage check for the composition grid skips the "SU3-Telf. 24h" row and otherwise tests columns 8 and 9 for emptiness. Both tests call Value.Equals on column 9 directly, so a null there throws a NullReferenceException instead of marking the row. When both cells are null the else branch hits that immediately. Wrapping column 9 in Convert.ToString turns null into an empty string, so a cleared cell counts as empty and the row gets the IndianRed style and the validation fails as it should. Column 8 is already guarded by its own null check.

There is also a small resource leak: frmMessageBox is shown with ShowDialog and never disposed, and a modal form is not disposed on close, so I dispose it afterwards. The neighbouring form code has the same pattern with the image and browser viewers, which should release their forms and the image file too, and the Porcentaje branch of the null-cell handler clears Rango instead of Porcentaje; those get fixed alongside.

Tests should pin down that cancelling the save dialog produces no messages, writes no Pendientes.xml and leaves the ficha undisposed; that nulling both percentage cells on a row makes saving report that the percentages of "Composición Cuantitativa" are obligatory; and that in the component grid a merely selected row is kept while only a ticked one is removed, with the warning shown when none is ticked.